The facility upgrade screen gives no live view of the zone's rapid response mode. Players can't see whether rapid response mode is running, or how far along it is, for the zone they are upgrading. The screen should show that state and keep it current while it is open.

Today FacilityUpgradeView creates only the ZoneUpgradeEffectWidget and the ZoneWarnTipWidget. When it refreshes, it toggles the effect widget's GameObject on _activeZone.RapidResponseMode. That widget only shows the upgrade effect, so nothing reports the mode's own state. A RapidResponseModeWidget already exists with its own OnRefresh. I'll create it from the "m_widgetRapidResponseMode" node next to the other widgets. It gets its own field, not folded into the effect widget.

In the refresh path I'll set its ActivedZone to _activeZone and then call OnRefresh. The order matters, because the widget needs the zone before it redraws. The widget's OnUpdate is empty right now, so the progress won't move over time. It should call UpdateRapidResponseModeProgress each frame. A test should check that the widget follows the current zone after switching zones, and that progress changes while the view stays open.